Dialog windows such as the Formulas window implement a view-hosting contract under the name IViewHost2, which is clumsy and suggests a versioned variant. The view windows should expose that contract under a plain, clearly named view interface. Their behaviour, dispatcher access and close-on-refresh, stays exactly the same.

FormulasWindow currently lists IViewHost2 among its interfaces and implements its two members explicitly. The Dispatcher getter hands back the window's dispatcher. Refresh closes the window by casting to System.Windows.Window. The same pattern repeats in AlertsView, TrustBatchWindow, TradeDetailsWindowBase, DataFeedEditor, ImportTickerSymbolsFromMetastockData, ComponentViewBase, CurrencyDialogBase, SharedBaseWindow and NewAccountWindow. The name is the only problem; the members stay as they are.

My plan is a straight rename to IView, covering the base list and both explicit member qualifiers in every window. I am not adding IView alongside IViewHost2 or keeping IViewHost2 as an alias, because that would leave two names for one contract. The interface declaration and any caller that casts to it or stores it probably need updating too, and those still need a look. Since the members are explicit implementations, any class I miss fails to compile. A test only needs to confirm that resolving a view as IView still gives the window's dispatcher and that Refresh still closes the window.